Merging or moving a website whose CsMailSupport service has no MailDomain child currently crashes. The mail helpers assume a mail domain always exists. Such packages should move cleanly and be treated as having no mail services, instead of the operation failing.

When mail support is removed, the code looks for the MailDomain child of the CsMailSupport service with FirstOrDefault. It then reads ChildServices straight off the result to collect the mail services that must go before their parent. If no MailDomain child exists, that result is null, so the removal throws a NullReferenceException and the whole merge aborts. The comment above it even admits this. The fix is to treat a missing mail domain as an empty set of mail services, so the loop removes nothing and the parent removal carries on. I prefer this to throwing a clearer error or skipping the CsMailSupport removal, because a mail support with no domain really does have nothing under it.

The same assumption shows up in the sibling helpers. The copy path calls First on the source's MailDomain, and it should copy nothing when that domain is missing. The mail-account check and GetDomainAliasTargetDomain pass a possibly null mailDomain into GetServicesByPath, so they should return false and null when it is absent. A test should move a website from an account whose mail support lacks a mail domain. It should check that CheckContent reports no content, and that the service then shows up as mergeable on the target account.